Three indexing problems need fixing. When a user tabs from a field that has a zone drawn on the page to one that has none, the old zone stays drawn on the image. Moving on to the next document keeps showing the first document's image instead of the image of the document now being indexed. After a batch has been pre-indexed, a normal indexer opened later for the same batch type offers only the pre-index fields, so the other batch fields cannot be entered. Each of these shows the indexer wrong data, and each should behave as a user expects.

The present code has two of these faults where I can point at them. MoveToNextDocument increments m_CurrentDoc and then calls LoadDocument(0, 0). With a zero document id and type, LoadDocument falls back to the first document in the list instead of the one at m_CurrentDoc, so the viewer never moves forward. ReadBatchTypePropertyList caches the property list per batch type. In pre-index mode it first filters the list down to pre-index properties and then caches that reduced list. Any later reader of the same type, pre-index or not, copies the short list from the cache.

For the property list I could cache two lists per type, one for each mode. It is simpler to keep pre-index mode out of the cache. In that mode I skip the cache lookup and never store the result, so the reduced list is read from the database each time and the cached full list stays correct. Pre-index opens are probably rare enough that the extra read does not matter. For navigation, the zero-id path of LoadDocument should resolve to the document at m_CurrentDoc. Then MoveToNextDocument needs no change, and any other caller that passes zeros gets the current document too. I still need to check that such callers expect this. The zone problem is probably a missing clear of the drawn region when focus leaves a zoned property control, and I need to look at the focus handling to confirm where that belongs. Comments in the code that describe the old behaviour need updating to match.

The tests should pin each case. For zones, focusing "Number" should leave a non-white pixel at (85, 65) on the loaded image, and focusing "Amount" afterwards should make it white. For navigation, two rounds of MoveToNextDocument and CreateFormControls should take me from the batch page to the second document. The next button should then be disabled and the viewer's image should end with "p2.tif". That probably relies on the fixture batch holding two documents.

For the property list, I add a pre-index property to the batch class. I then build a pre-index indexer first, which should hold a single property, and after it a normal indexer, which should hold two. The order matters, because the fault only shows when the pre-index read comes first.